The tax calculation for invoice lines picks its formula with a chain of checks on raw invoice-pattern IDs: 0 through 8, and 11. Each check also carries a leftover `&& 1 == 1`. A reader cannot tell which pattern a branch handles without looking up the numbers elsewhere. That makes it easy to edit the wrong branch, or to drift out of step with the senders, which test the same patterns. Each branch should name the pattern it handles, such as sales, currency sales, gold and jewellery, contracting, utility bills, air tickets, export, waybill or commodity exchange. The computed amounts must stay exactly as they are.

Right now the block that fills TaxPayer_adis_, TaxPayer_vam_ and TaxPayer_tsstam_ branches on TP_Fix_inp_ID_ with literal comparisons to 0, 1, 2, 3, 4, 5, 6, 7, 8 and 11. Every condition ends in `&& 1 == 1`, which is always true and does nothing. The comments explain some of the branches. Branches 0, 1, 2, 4, 5, 8 and 11 share the adis, vam and tsstam formula. Branch 3 adds tcpbs to the base and a fixed share of it to the tax. Branch 6 builds tsstam from UnitPrice_ plus vam. Branch 7 builds tsstam from ssrv. The numbers themselves say nothing about which invoice pattern they stand for.

The trouble is readability and consistency, not wrong results. The ERP and POS sending code tests the same pattern 3 to decide whether Consfee, Spro and Bros stay at zero or become null. If one place says 3 and another names the gold and jewellery pattern, the link between them is invisible. I want each comparison to read as a named member of the invoice-pattern enumeration, Enums.TP_Fix_inp, cast to int. Examples are نامشخص for 0 and الگوی_سوم_صورت_حساب_طلا_جواهر_و_پلاتین for 3. The senders get the same treatment in this same change: the pattern-3 checks, the counter type for the internal invoice serial, the revoke subject, and the waiting send status.

I also considered two other approaches the code seems to invite. One is collapsing the seven identical branches into a single condition. The other is turning the chain into a switch. I am not doing either. Keeping one branch per pattern means that when the tax authority changes one pattern's rules, the edit stays local. Keeping the if/else shape means each condition changes only its operand, and behaviour stays identical. Dropping `&& 1 == 1` is part of the same cleanup, since it never affected the outcome.

The main risk is a mismatch between enum values and the numbers they replace. I have to confirm that every member I use has exactly the value of the literal it replaces: نامشخص is 0, الگوی_اول_فروش is 1, and so on through الگوی_هشتم_بارنامه at 8 and الگوی_یازدهم_بورس_اوراق_بهادار_مبتنی_بر_کالا at 11. An off-by-one there would silently route a pattern to the wrong formula. This matters most for 3, 6 and 7, whose formulas differ from the rest. Any pattern ID not listed in this chain still needs a look further down to see how it is handled. I am not changing that here. Because the code casts to int, TP_Fix_inp_ID_ keeps its current type and its callers are unaffected.

The other places that should change together are the ERP and POS senders. The POS side refers to BriveTra.DBLayer.POS.Enums, and the ERP side to Enums. I should check that both enumerations agree on the values for the patterns, counter names, subjects and send statuses they share. The POS sender also has a comment about status 2, which should be reworded so it no longer cites the bare number.

A test should check each pattern ID against its branch. For a shared-formula pattern, tprdis 3000 and dis 300 give adis 2700. TaxPercent 9 gives vam 243. With odam 50 and olam 0, tsstam is 2993. Pattern 3 with a non-zero tcpbs should show the tcpbs adjustment. Pattern 6 should give UnitPrice_ plus vam, and pattern 7 should use ssrv. Each case should give identical output before and after the rename. Separate checks should confirm that the senders still keep zero Consfee, Spro and Bros for pattern 3 and null them for other patterns.